On the purchase entry form, entering a TCS rate does not reliably carry through to the grand total or to the saved purchase. The grand total and the stored net amount should include TCS, and the TCS rate and amount should be saved too.

A direct purchase builds its final amount from the line totals plus other charges when fAmt is clicked: 10 × 350 plus 50 gives 3550.00. The grand total in GTOT, and what the updat path writes to PurchaseMaster, probably does not yet add TCS from tcsRat on top of that. The gap is probably in how the update step computes and saves the total, so I need to check that code before changing anything. TCS should be charged on the final amount, other charges included, not on the 3500 item subtotal. Charging it on the subtotal would give 35.00 instead of 35.50, so the test has to tell the two apart.

I'll write a test that follows the user's order: click fAmt, then enter the rate, then save with updat. It should assert that the update message appears and that GTOT shows 3585.50 to two decimals. It should then read the header row back and check three columns: NetAmount holds 3585.5, OtherChargeAmt2 holds the rate (1), and OtherChargeAmt3 holds the TCS amount (35.5). Pinning those columns fixes where the rate and amount are stored, so a later change cannot quietly swap them or leave them out.